Several event gates compare against enum members that do not match what the enums actually define. The special events should run only from the intended mode upward, and the emperor rescue only when the emperor has not yet appeared. Otherwise these events misfire or the project breaks.

Right now the monthly event code returns early when GameInstance.Mode is below GameMode.Normal. The emperor rescue checks for emperor.Status == GeneralStatus.None. These names do not line up with the members the enums probably use now. The other event code is being moved to GeneralStatus.NotStart for "not yet appeared" and to GameMode.Classic in place of MainMenu. So here the threshold should be GameMode.Fantics, and the "not yet appeared" value should be NotStart. I am keeping the ordinal comparison (<) rather than listing modes one by one. The comment already promises "that mode or harder", and an ordering check keeps that meaning as long as the enum stays ordered. That ordering still needs a look.

The rescue still sets Started right away, so it cannot be offered twice, and the strategist and emperorCityInvalid null checks stay as they are. Other places that use these enums are being renamed alongside. I should still search for any leftover None, Normal or MainMenu comparisons. A test should check two things. First, the coalition, emperor rescue, resurrected army and heroine events are skipped below Fantics and run at that mode. Second, the rescue fires once, only from NotStart.